The undo-history trimming in DeleteCopyPaste uses loop variables named `tgr` and `tgr2`. The names say nothing and make an easily-broken bit of index bookkeeping hard to follow. Rename them so the code reads clearly. Trimming and destroying parked objects must behave exactly as they do now.

When `undohistory` reaches `UndoClass.UndoLength`, the method takes the leading `undohistory.Count - UndoClass.UndoLength` entries. It records the index of every entry whose `action` is not 1, reverses that list, and for each index destroys the GameObjects in that entry's `Selections` before calling `RemoveAt`. The reversal matters. Removing from the highest index down keeps the pending indices valid. The opaque names `tgr` and `tgr2` hide the fact that one is a scan position and the other an index queued for removal. I'll call them `index` and `removeindex`. The inner `x` loop is already clear enough to leave as it is.

This is a pure rename. Conditions, bounds, the reverse and the destroy order all stay as they are, so nothing else in the project needs to change. Any existing test of the trimming path should pass unchanged. A useful test pins down that, after overflow, only non-`action==1` entries inside the trim window are removed and their selections destroyed.